The movement code around the Line class is hard to read. In the method that works out the heading angle of the current segment, every local is named num, num2 and so on up to num10, and the counter-clockwise branch repeats the clockwise one with currentIndex2 and magnitude2. ModifyNextPoint calls its random offset simply "vector". Anyone trying to follow how a monster turns along its path has to decode these numbers first. I want the locals named for what they hold, with behaviour left exactly as it is, so the path and angle logic can be reviewed and changed safely.

The angle method works in two branches chosen by mMovingOrientation. For CW it takes the next point after currentIndex, wrapping to 0 after the last point. For the other orientation it takes the previous point, wrapping from 0 to points.Length - 1. In both branches it finds the x and y differences to that neighbour, divides each by the segment length, and turns the result into an angle in [0, 2π). For a non-negative y component it returns Acos of the x component. For a negative one it returns 6.28318548 minus that Acos. If no branch returns, which can happen only when a division gives NaN, it falls through to return 0.

The code is correct as it stands. Readability is the whole problem. num is the neighbour index, num2 and num3 are dx and dy, and num4 and num5 are the cosine and sine of the heading. The other branch repeats all of this with num6 through num10 and a suffixed currentIndex2 and magnitude2. Each branch is its own block scope, so the two can use the same names: currentIndex, dx, dy, magnitude, cos and sin. Only the neighbour index needs a different name in each, nextIndex and prevIndex, because its meaning differs. That makes the symmetry between the branches plain to see. In ModifyNextPoint, the local "vector" becomes "offset", because it is a random displacement within modRadius that gets added to the matching basePoints entry.

The code suggests I could go further. I could fold the two branches into one helper, replace the four-case sign test with Mathf.Atan2, or use a 2π constant in place of the literal. I am not doing any of that here. Atan2 returns values in (-π, π], and the boundary cases might round differently from the current Acos form, which could shift angles slightly for whatever reads them. Here Acos alone decides the magnitude, and only the sign of sin picks between Acos and 2π minus Acos. The paired conditions on cos do nothing, but removing them is a logic change, not a rename. I keep every comparison, the 6.28318548f literal and the return order as they are, so the compiled behaviour does not change.

The edge cases stay as they are. The CW branch checks for the last index and the other branch checks for index 0, exactly as before. When two neighbouring points coincide, magnitude is zero, the divisions give NaN, every comparison fails, and the method still returns 0. I will not hide that by adding a guard in this change.

Nothing outside this class has to change, because only locals are renamed and the public surface stays the same. The same kind of cleanup is under way in MoveAlongLine, MonsterGenerator and MonsterWindow. MoveAlongLine consumes GetCurrentPoint and GetNextPoint from Line, so it is worth checking that those signatures still match. The shadowing check matters more. Naming a local currentIndex hides the field of the same name, but the code still reads the field as this.currentIndex, so the assignment works as intended. I will confirm the project compiles without a local-versus-field clash.

A test should fix the angle output before and after the rename. Build a square of points and check the returned angle for each index in both orientations. The cases should cover all four quadrants, the wrap at index 0 and at the last index, and a zero-length segment returning 0. For ModifyNextPoint, a test can check that the changed point stays within modRadius of its base point in x and y, and that z is unchanged.